The height generator exposes its coarse seed grid as a public property called `arr`. The name says nothing about what the grid holds, and it is easy to mix up with the caller-supplied height array that generation fills in place. Please rename the property to something descriptive, `seedGrid`, so both code readers and anyone reading the grid from outside can tell the coarse seed layout from the final heights. Generation must not change at all: the same terrain seed must still produce exactly the same map.

The generator builds a small square grid of size seedArrSize before producing final heights. After NativeRandom.reset(MapConfig.terrainNoiseSeed), it fills the grid with level0. It then marks cells level1 when the draw minus MapConfig.LandPossiblity is below 0.0001. A neighbour-count smoothing pass follows. A level1 cell stays level1 with at least 4 level1 neighbours and a level0 cell rises with at least 5. Next, level1 cells are promoted to level2 on a 0.53 threshold, and a second smoothing pass skips level0 cells and applies the same 4/5 rule for level2 against level1. Finally each cell of finalArr takes its value from this grid. The indices come from rounding the scaled coordinates, clamped to seedArrSize - 1.

That grid lives in a public get/set property named arr. The name is the whole problem. Right next to it sits a doc comment about keeping the caller's array and writing heights into it in place, which probably refers to finalArr. Anyone skimming "arr" and "finalArr" side by side has to read the generation code to learn which is the coarse seed layout and which is the output. Across some twenty use sites the bare name also makes the cellular-automaton rules harder to follow than they need to be.

I'm going to rename the property to seedGrid and update every reference in this file: the allocation, the level0 fill, the random land pass, both smoothing passes, the level2 promotion and the lookup into finalArr. I considered two alternatives. One is demoting it to a private field or a local, since it looks like working state. But it is public with a setter, and something outside may read the seed layout, so I'm keeping the surface as it is apart from the name. The other is leaving an obsolete arr alias that forwards to seedGrid. I'm not adding one. A single clear name is better than two, but it means any external use of arr will stop compiling.

That is the main thing that has to change alongside this: every other reference to the arr property in the project still needs a look. I expect few or none, but anything that touches the generator's arr, including any tests or tools, has to move to the new name or it will fail to build. Comments elsewhere that mention arr by name should be updated too.

Behaviour should be untouched. No draw order changes, so the NativeRandom sequence consumed after the reset is identical. The thresholds, the 4 and 5 neighbour counts, the skip of level0 in the second smoothing pass, the loop bounds from 1 to seedArrSize - 1 and the rounding and clamping in the lookup all stay exactly as they are. The self-writes where a cell is reassigned its own value stay in place as well. Only the identifier changes. Nothing here is about edge cases in the algorithm; the only risk is a missed reference.

A test should pin down that the rename is behaviour-neutral. For a fixed MapConfig.terrainNoiseSeed and LandPossiblity, the generated finalArr should match a recorded result cell for cell. It should also check that after generation seedGrid has dimensions seedArrSize by seedArrSize and contains only level0, level1 or level2.